The FE model database for a gear set only accepts one concrete model class. Every model that the design creates or loads is cast to that class, so a design that produces another kind of FE model breaks with an invalid cast, both for Advanced LTCA and for TIFF. Loading from XML also seems to read the model data a second time after the design has already built it. The database should hold whatever model type the design returns, and it should read each saved model exactly once.

Right now GearSetFEModelDatabase derives from ItemDatabase<GearSetFEModel>. Its CreateItem(YGW), NewTiffGearSet and CreateItem(XmlElement, TaskProgress) all take the result of Design.YSV() or Design.BSV(modelElement) and cast it down to GearSetFEModel. The XML path then calls set.ReadData(modelElement) before ReadItemState. Usage is set through SetUsage, with Usage for ordinary items and FEModelUsage.Tiff2D for NewTiffGearSet. The cast is the fault: the design's factories evidently return a more general type, WQU, and any implementation other than GearSetFEModel fails at runtime.

I would rather widen the database's item type to WQU than keep the cast and add a type check or a fallback. A check would only swap one failure for another, and the factories already hand back WQU. So the generic argument, NewItem and every CreateItem signature move to WQU, and the casts go. Usage is then set through PSV, which is the usage setter on WQU. The call still happens before Add, so the non-LTCA check inside it runs first, and I update the doc comment to say so. On the XML path I drop the separate ReadData call, because BSV probably fills the model from the element already. That needs a look at BSV to be sure nothing is left unread. The "None" type still returns null, and both the wrapped FEModel child and the bare element are still accepted.

Callers that read items out of this database and expect GearSetFEModel will need updating. That probably includes the places that call NewTiffGearSet or enumerate the items. A test should create a non-GearSetFEModel item through both factory paths and through XML. It should also pin down that TIFF items end up with Tiff2D usage, that "None" loads as null, and that a saved model reloads with the same data.